In the elements list, choosing a state such as Congelado in the Estado box returns nothing, even when elements have that state. The state is stored as a single letter (Congelado as C), so the filter should match the stored code and show those elements.

Right now the filter builder passes the whole text of CoEstado to DimeFiltroSucesivo for column P.Estado. The combo shows a full word like "Congelado", but ELEM_RECEPCION keeps the state as one letter, C in this case. So the condition compares Estado to "Congelado", and no row ever matches. The other boxes, such as Origen and Destino, hold values that match their columns directly, so only Estado has this problem.

The simplest fix is to pass Strings.Left(CoEstado.Text, 1) instead. That relies on each state label starting with the same letter as its stored code, which holds for Congelado/C. I should check the other labels in the combo before relying on it. An empty box gives an empty string, so that case works as before. The ";" separator in the call suggests several values could be typed, and those would now be cut to one letter; I should check whether anyone types that into this box. The list test should set Estado='C' on one element, choose Congelado, and expect only that element.